In the update-state enum of MeldaVex.DBConnection, the synchronisation names (INSERT, UPDATE, SyncInput, RecordExists) come after the callers' aliases. Anything that picks a name in declaration order may then meet a caller alias first. The sync names should come first, and every value must stay the same.

The enum gives many names to the same few states. The caller aliases (Unchanged, Insert, Modified, NEW, New, Update, Changed) sit at the very end, after UpdateOrInsert = 3, and the sync aliases come after them. C# resolves member references in an enum regardless of order, so every alias keeps its value wherever it stands. What order does change is everything that works in declaration order: reflection over the fields, and code that takes the first name matching a value. Such code probably meets a caller alias such as Insert or Modified before the sync's INSERT or UPDATE. That matters when the state is written out as a name during synchronisation.

So I move the sync line and its comment so they sit right after Deleted = 4 and before UpdateOrInsert. The caller-alias line stays last and only loses its trailing comma continuation. I am not renaming or renumbering anything, because callers use all these names. I still need to check how ConvertObjectToUpdateStates and the sync code map names to values and back. A test should check that every alias keeps its value and that Enum.Parse still accepts each one.